Render queue values in Hero are hard-coded magic numbers: 5001 for the callback effect, 4001 for the spawned card material. They are hard to read and easy to let drift out of step with the layering used elsewhere in the battle code. Hero should use the same shared, named render-queue definitions as the rest of the battle code.

Hero currently passes the literal 5001 to EffectManager.Inatance.AddCommonEffect for the COMMON_SE_CALLBACK_STEP2 effect. When it instantiates a card, it sets inst.renderer.material.renderQueue to 4001. The number 5001 also shows up in BattleMain, and other such literals in BaseCard and CardMonster, so the layering is encoded in scattered integers. Changing one layer would mean hunting down every copy. The plan is to route these through GameDefine.RENDERQUEUE, cast to int. That way the effect uses RENDERQUEUE_EFFECT_FRONT and the card uses RENDERQUEUE_CARD.

The key constraint is that nothing should render differently. Those enum members must resolve to exactly 5001 and 4001, so I need to check the enum values rather than assume them. Other callers that pass 5001 to AddCommonEffect, such as the aim effects in BattleMain, should get the same constant. Then "front effect" means one thing everywhere. A quick check is to compare the renderQueue on a spawned card and on the callback effect before and after the change: they should be unchanged.